In the Perso settings form, when no application settings object has been stored yet, the form stops loading partway through. The report-period selection and pay-out-before-factor checkboxes, plus whatever loads after them, never reflect their own stored values. Only the sick-returns and autocomplete-minutes checkboxes depend on that object, so everything else should still load.

Right now the loading code fetches m_settings through GetGlobalSetting<PersoApplicationSettings>(), and if that returns null it returns early from the whole method. The comment says the remaining checkboxes and the template grid keep their current contents. That is the bug. Only chkShowSickReturns and chkAutocompleteMinutes read from m_settings. The following checkboxes, chkShowFreeReportPeriodSelection and chkPayOutBeforeFactor, read their own section/key values from m_settingsService, and whatever comes later probably has its own sources too (the comment mentions a template grid). None of that needs the settings object, yet all of it gets skipped on a fresh installation.

The narrowest fix is to guard only the two dependent assignments with a null check and let the rest of the method run. I'd rather do that than substitute a default PersoApplicationSettings, because defaulting could change how m_settings is handled later, for example when saving, and that would need a look first. The comment should be reworded to match.

A test should load the form with no stored PersoApplicationSettings but with stored ShowFreeReportPeriodSelection and PayOutBeforeFactor values. It should check that those checkboxes pick up the stored values and that the two dependent checkboxes stay unchanged.